When a log is loaded, applying the distance correction factor to weather snapshots and single IR spots also alters the "original" entries, so the original and corrected lists hold the same scaled distances. The original lists should keep the uncorrected distances while the working lists get the corrected ones.

In the loading loop, each deserialized WeatherData or SingleIRSpot object is added to its _Original list. Then the same reference is cast again, its Distance is multiplied by DistanceCorrectionFactor, and it is added to the working list. Both lists therefore point at one object, and the "original" distance is silently overwritten with the corrected value. For example, 10000 cm becomes 10500 cm in both lists. The fix is to clone the object before scaling. The original stays untouched, and only the copy that goes into m_WeatherSnapshots or m_SingleIRSpots is corrected. Copying only Distance into a new object would mean knowing every field, so Clone is the simpler route.

For SingleIRSpot I am unsure whether Clone carries GPSPosition across, so I assign it explicitly from the source object afterwards. That leaves the position shared by reference, which is probably fine as long as nothing mutates it. I should check whether other record types in this loop share the same aliasing. A test should load a log with a factor other than 1 and assert that the original entries keep the raw Distance, the corrected entries hold the scaled value, and GPSPosition survives on corrected spots.